The matchmaking wait coroutine in the match "VS" view is hard to read because its locals have cryptic names: the list of eligible opponents is `newarr`, and the loading bar uses `pgress`, `gtime` and `wcount`. The same abbreviations appear across the story, win and match-win views, so every progress-bar loop is harder to follow than it needs to be. I want these names to say what they hold, with matchmaking and the progress bar behaving exactly as they do now: same wait, same opponent pool, same fill speed and percentage text.

The coroutine waits a random 2 to 5 seconds, then collects the indices of every entry in `MainData.allSeeds.matchroles` whose rank, from `MainData.GetDuanwei`, is within two levels of `MainData.role.match_LevelId`. It picks one of them at random for `vsR.SetEnemy`. It then animates the bar: it adds `value / wcount` per step, where `wcount` is `3 / gtime` with `gtime` at 0.0166666 seconds. It clamps at `value`, sizes `imgSlider` against `V2_imgslder`, and writes the percent into `progressTx`. Nothing is wrong with the logic. The names just hide intent, and the same loop shape shows up in the other views with the same abbreviations.

This is a rename only. I'll call the index list `candidates`, the running fill `progress`, the per-step delay `stepTime` and the number of steps `stepCount`. These match what I'm using in the story and win views, so the loops read the same everywhere. `progress` doesn't clash with the existing `progressGo` or `progressTx`, and `value` stays as it is. I'm leaving `V2_imgslder` alone in this file. It's the cached full bar size, and renaming a field reaches beyond this coroutine. The comments that mention `newarr` have to follow the new name, or they'll point at something that no longer exists. The comment already notes that an empty candidate list makes the indexing throw. That needs its own look rather than being folded into a rename.

Since behavior must not change, the check is that everything compiles and a match still runs the same. The wait should stay between 2 and 5 seconds. The enemy should still come only from opponents within two rank levels. The bar should fill in roughly 180 steps, reach exactly 100% width and show "100%", and then `NextUI` should fire. The other views' progress loops need the same check after their renames.